The order edit screen no longer fits the framework's data-state model or the current order status names. Its code still refers to the old Browse/Edit/Locked/None states and to the AuftragsErfassung status, and it does not implement the framework's edit-view contract. The screen should behave as before under the new names. Commands and the detail panel must still be enabled or disabled correctly. Amount fields must still be open while an order is being entered. New detail entries must still be attached on save. Detail focus must stay blocked while an entry is pending. The file should also shed dead imports and be easier to navigate.

Today OrderEditView switches on DataState values Browse, Locked, Edit and None. It compares the order's AuftragStatus against AuftragsErfassung to decide whether plain text fields and amount fields are editable. The framework now describes a detail manager's state as Exists, New, Modified or Undefined, and the status for an order being entered is InBearbeitung. Everything in this screen that keys off those values has to be remapped, and each mapping has to keep the meaning of the old state rather than just its position.

In the command-enabling switch, Browse becomes Exists. Delete still needs both LookUpTableHelper.LookUpAllowDeletePosition for the order status and LookUpTableHelperPosition.LookUpAllowDeletePosition for the item's PositionState. Locked, Edit and None all ran the same block: disable delete, copy and the three "new" commands, and disable panelControlDetailRight. So the duplicated Edit block can go. Modified and Undefined now carry that same disabling. Locked has no counterpart because record locking is no longer part of this screen's model. That is also why the DataLocking, RecordLocking and BusinessEntityLocking imports can go. I also drop the other imports that nothing here needs any more, along with the unused AuftragPositionTypes enum.

The save-time hooks for structure, position and text entries currently bail out unless the manager is in Edit and the current object IsNew. Under the new model, a freshly created entry is exactly DataState.New. So the guard becomes "not New or not IsNew". I keep the IsNew check as a second guard so an entry is never attached twice. The focus guard on the tree used to refuse focus while the detail manager was Locked or Edit. Its intent is "something is pending", and that is now New or Modified. I must not map it to Exists, or the user could never move between entries.

The status change touches two places. One is the rule that keeps simple text fields editable for an already saved entry of an order still being entered. The other is the branch that opens every amount field regardless of PositionState. Both switch from AuftragsErfassung to InBearbeitung. I should check that InBearbeitung really is the entry phase in LookUpTableHelper too, so the add/delete tables and this branch agree.

For structure, I add Lorsanix.Framework.UI.IEditView to the class declaration. I move CloneOrderStructure unchanged into its own partial file of OrderEditView, since it only runs for NewOrderParameterData and clutters the main file. Its logic stays as it is: it skips entries without a BaseContainerposition, clears CurrentParameterData so it runs once, and raises a same-state StateChanging and then CurrentDataChanged and StateChanged in a finally block. I also take LookUpTableHelperPosition out of this file. The switch and the amount-field logic still index it, so it has to live in another partial or shared file with all four PositionState keys intact, because a missing key throws KeyNotFoundException. I need to confirm the build still resolves it. The sister OfferEditView needs the same alignment, including the Save-then-Reload sequence after copying a detail entry.

Tests should pin down a few things. In Exists, delete follows both tables: an item on a delivery note is never deletable, while an invoiced item without one is. In Modified and Undefined, every structural command and the right panel are disabled. Tree focus is refused in New and Modified but allowed in Exists. A new entry in New state is attached exactly once on save. During InBearbeitung, amount fields are open even for an invoiced position.